Several game-over tests repeat the same four steps to get past the initials screen: open it, wait half a second, tap Back, then read the top screen. The copies make the tests noisy and easy to let drift apart. These tests should share one clearly named step for cancelling initials and landing on game over, with no change to what each test checks.

Three tests run the same sequence. The first two call Initials(game), step 0.5 seconds, tap the button named "Back", and keep game.Top as the game-over screen. GameOverAsksToShareAClutchPlay does the same but ignores the result. I'll move this into one private static helper beside Initials and AssertBackOnANewMenu. It will return game.Top so the first two tests can keep using the result in their checks, like IsGameOver(gameOver) and Assert.Same(gameOver, game.Top), and the third can ignore it. A doc comment will say it leaves the initials screen through Back and returns the game-over screen that follows. I won't fold in the IsGameOver check, because the second test never asserts it and the helper should only drive the screens.

The one real change in behaviour is in the clutch-play test. Today it calls Initials(game) first and then AddPlay(600, "300 Point Double"). With the helper, AddPlay runs before the initials screen opens, since the helper does the whole sequence in one call. I expect the listener to just store the play until game over, so the order probably doesn't matter, but I still need to check that IClutchPlayListener accepts a play before the initials screen exists. The test should still show that a ShareMessageBox appears within 3 seconds of cancelling. The other two tests keep their timings of 1.5 and 9.5 seconds and their assertions unchanged.